Copying and pasting ladder nodes in the PLC editor breaks under Mono. Pasting comes up empty or loses content, and later pastes of the same clipboard data fail. Copy and paste should behave the same on Mono as on Windows, including repeated pastes.

Right now the copy path puts CopyArr on the clipboard with Clipboard.SetData("CopyLadNode", CopyArr) and then calls CopyArr.Clear(). On Windows the clipboard holds a serialized image, so clearing the live list afterwards does no harm. Mono seems to keep a reference to the same list object, so the Clear wipes what was just copied. The paste path has the mirror problem. It takes the list from the clipboard and then sorts and clears it further down, which changes the list the clipboard still holds and spoils every later paste.

I want a fix that works on both runtimes without checking which one is running. So I store a fresh List<CopyLadNode> copy on SetData, and on paste I copy the list right after the empty check. A shallow copy should be enough, as long as the sort and clear only touch the list and not the nodes. I still need to check whether anything mutates the CopyLadNode objects themselves. A test should copy once, paste twice, and get the same content both times.